The PDF viewer can only show one page at a time, scaled to fit the window, and it does not react when the window is resized. Users reading documents want facing pages (1-2, 3-4, …) and a book layout (page 1 alone, then 2-3, 4-5, …). They also want zoom choices: fit width, fit the page's content, actual size and fixed percentages. And they want a continuous mode that scrolls through the whole document instead of flipping pages. Changing any of these through the `View`, `Zoom` and `Continuous` settings should keep the reader on the same page. Fit modes should refit when the window size changes.

Right now the viewer hard-codes the simplest case. `blockOf` returns `pageNumber - 1` and `startPage` returns `tag + 1`, so every block holds exactly one page. `zoomFactor` always fits the whole block into the canvas's client area minus the bitmap margins. `updateBlocks` keeps only the block of `_pageNumber` and drops the rest. Nothing listens to the canvas's resize or scroll, so a fitted page keeps its old size when the window changes. The view and zoom enums are already referred to in comments (`View.SinglePage`, `Zoom.FitPage`), so the missing part is the viewer honouring them.

For layout I can keep the block-number scheme and only make the two mapping functions depend on `_view`. Facing maps page p to block (p-1)/2. BookView maps it to p/2, so block 0 holds page 1 alone, and its start page has to be clamped with Math.Max(1, tag*2). The drawing code already puts a block's pages side by side. A trailing odd page in Facing, or page 1 in BookView, simply gives a one-column block.

Zoom becomes a switch in `zoomFactor`. FitWidth uses only the width ratio and ActualSize is 1. Fixed percentages come from a small table indexed from `Zoom.Percent25`, so I need to check that the enum values are contiguous and in that order. FitContent fits the first page's `ContentBox` rather than the whole page, and after drawing it scrolls to the content's scaled origin through the existing EnsureVisible mechanism. All three fit modes must be redrawn on canvas resize.

Any setting change invalidates every drawn image. Rather than patching blocks in place, a single `reshow` reads the current `PageNumber`, drops all blocks, clears the canvas and sets the page again. That makes switching from Facing page 3 to BookView land on block 1 and report page 2. The catch is that a page may still be loading for a block that was just dropped. The loader must not queue it a second time; the new block has to receive it when it arrives. So the loader needs to remember the page in flight and skip re-queueing it. `block_Loaded` also calls `updateBlocks` so the remaining pages get requested.

Continuous mode is the riskiest part. I size the canvas's `WindowSize` as the widest drawn picture by one block's height times the block count. This assumes every block is as tall as the one just drawn, which is probably fine for uniform documents. The picture height is derived back from `WindowSize`, so it is 0 until something is drawn. `PageNumber` and `updateBlocks` fall back to single-block behaviour in that case, and setting a page marks the block EnsureVisible so it scrolls into place once drawn. The visible range is clamped at `blockOf(PageCount)`, and `updateBlocks` returns early for an empty document. In continuous mode, dropping a block must also remove its bitmap from the canvas, because in single mode the next picture simply replaces the old one. Scroll and mouse-wheel events drive `updateBlocks`.

Tests should pin down the page rectangles for Facing and BookView, including single-page blocks and `PageNumber` after a view switch made while a page is still loading. Since `Open` will no longer wait for the first block, the existing test has to wait explicitly. For zoom, tests should check that a fit page follows a form resize, FitWidth fills the room's width, ActualSize gives 816 pixels for Letter width and Percent50 gives 408. For FitContent they should check the factor against the content box and the resulting scroll offset.